The Component property on directory component view models keeps returning the component activated from the first non-empty ComponentGuid, even after ComponentGuid changes. Reassigning the guid should make the next read return the component for the new guid, so views do not show stale data.

Right now the Component getter activates the component only when _component is null and ComponentGuid is not empty, then caches it in _component. Nothing ever clears that cache when ComponentGuid changes, so once a component is loaded every later guid is ignored. I want the cache tied to the guid it was built from. I'll keep the last-used guid in a private field next to _component. On each read, if that guid differs from ComponentGuid, I'll drop the cached component and record the new guid. The existing lazy activation then runs as before. This avoids needing a hook on the ComponentGuid setter, which may live elsewhere and might not raise change notification reliably.

The setter needs care. It stores a value without writing it back to ComponentGuid. It must record the current guid so the next read does not throw the assigned value away. If the guid becomes empty, the cache is cleared and nothing is activated. Tests should check that changing the guid yields a newly activated component and that keeping the guid returns the cached one. They should also check that a value set directly survives reads until the guid changes.